In the job/order reports, the totals for contract price, sale price and VAT come out missing or wrong, while the order count is right. Each job's prices are read but never included in the report totals. Totals should reflect every job counted.

In the three report loops, one over `job` twice and one over `job2`, each matched job's `contract_price`, `vat` and `sale_price` is copied into the locals `c_price`, `v_at` and `s_price`. Then `no_orders` is incremented. Nothing is ever added to the running totals `contract`, `sale` and `vat`, so those stay at whatever they were initialised to. The order count grows, but the money totals don't.

The smallest fix is to accumulate the per-job values into `contract`, `sale` and `vat` inside the same block where they are read, in all three places. That keeps the totals in step with the jobs actually processed. I'd rather not recompute the totals later with a separate query, because that could drift from the loop's filtering. The `no_orders++` sits just outside that inner block, so I should probably check whether jobs that skip the block still count as orders. If they do, the count and the sums could disagree. A test should run a report over a few jobs with known prices and check that each total equals the sum of those jobs' prices.